The QA pass check compares the memory receipt's hash length to `Header`, which is a layout dimension. If the header height ever changes, a valid QA run would start failing. The check should expect the fixed length of the hash string itself, independent of any UI layout value.

Right now `passed` requires `qa232MemoryHash.Length == Header`. `Header` is the dashboard's top-band height; the account strip starts at it and spans `FlowHeight`. It is probably 64 today, so the check happens to work. The hash is probably a hex SHA-256 digest, whose 64-character length has nothing to do with pixels. Borrowing a layout constant here means a purely visual tweak could set `ExitCode` to 2 and produce a failing qa.json with no real fault.

I'll compare against the literal 64. That matches the sibling receipt check, which also tests `exeHash.Length` against 64. The same sweep gives the other borrowed constants their true values: `OsIconSize` becomes 16 where 16 is meant, and the telemetry depth limit becomes 64. Places that really are layout, such as the wheel band, get the proper names. A named hash-length constant would also work, but it is not needed for one comparison.

A test should pin down three things:
- a 64-character hash with every other condition true passes;
- a shorter hash sets `ExitCode` to 2;
- changing `Header` does not alter the result.